Switching hunt groups in the operator view keeps stacking controls. Each change of the hunt group combo box adds a new hunt group control to the grid, but the earlier ones are never taken out. The grid should show only the control for the group currently selected, so old ones stop piling up in the layout and in memory.

Right now cbHuntGroup_SelectionChanged builds a fresh HuntGroupControl on every selection, fills its HuntGroups list, calls PopulateListBox and adds it to hgGrid.Children. Nothing ever removes the earlier ones, and the comment says so. So the grid collects one control per selection change. They probably draw on top of each other, and each one keeps its own references to securityProvider and callCenter. The fix is to clear out the old HuntGroupControl instances just before adding the new one, and to update the comment to match.

I could call hgGrid.Children.Clear(), but the grid may hold other children that should stay. So I remove only children of type HuntGroupControl. I take a snapshot with ToList() first, because removing items while enumerating the live collection would throw. On the first selection the grid has no such controls, so nothing gets removed. A test should select several groups one after another and then check that hgGrid holds exactly one HuntGroupControl and that any other children are still there. I still need to check whether HuntGroupControl subscribes to events on callCenter, because a removed control could then stay alive and need explicit cleanup.